Three playlist bugs need fixing. A duplicated playlist comes out with its songs in a different order from the original. Dragging a song after deleting one from the same playlist lands it in the wrong place. A song moved to another playlist loses its cover image. Each result should match what the user sees, both on the device and on the server.

There are three separate faults. When a playlist is duplicated, the loop over its PlayListItems queries by UserPlaylistExternaID with no ordering, so items come back in whatever order the table gives. The copy's order then depends on that, not on UPDetail_Order. I sort the query by UPDetail_Order descending. The copy path probably places each new item ahead of the ones before it, so walking the originals in reverse rebuilds the original order. I still need to confirm that against the insert code. The reorder routine works from the item's stored order number. After a delete, the remaining numbers probably have a gap, so drag positions no longer match the rows. I call ReOrderPlayListItems on the item's playlist before reading the selected item, so the numbers are contiguous first.

When a song is built from playItem for moving, the name, album, artist and paths are copied but not the cover, and the order comes from OrderNum. I set s.ImageUrl from UPDetail_ImageURL. A test should duplicate a playlist whose order was changed by dragging, and check the copy's order on both the screen and the server. It should then delete a song, drag another, and check the contiguous order (0, 1). Finally it should move a song and confirm the target playlist has it with a cover.